The app has no icon in the notification area while it runs. Nothing there lets a user hover to see the tray tooltip (the toaster screen), and the icon's position stays empty. The app should show its own icon in the tray for its whole lifetime, show the toaster on hover, and clean up on exit.

Right now startup fixes registry keys for exePath and saves the protocol from the command line, but nothing puts an icon in the notification area. NotifyControl.IconRect is documented as empty until something shows the icon, and nothing ever does, so any placement that depends on it has nothing to go on. I am giving NotifyControl a Show and a Hide that wrap a WinForms NotifyIcon. On MouseMove, Show sets IconRect to a small-icon-sized rect centred on the pointer and then calls the hover handler. The shell gives no easy way to get the tray icon's exact rectangle, so centring on the pointer is the practical approximation.

In the WPF app I call Show right after the registry step. It uses the icon from ExtractAssociatedIcon(exePath), and hovering raises UIEvents.OnShowUI with UIScreen.Toaster. OnExit calls Hide so no dead icon is left behind. Show calls Hide first, so a repeat call cannot stack icons. MouseMove fires over and over while the pointer moves, so the toaster handler probably needs to tolerate repeated requests; that still needs a look. A test should check that IconRect is centred on the pointer at SmallIconSize, and that Hide is safe to call twice.